The gizmo drawing code in Enemy keeps the sphere size for each enemy type in a local called `num`. The name says nothing about what the value means, so the method is harder to read and maintain. Rename the local so it says what it holds, and keep the drawn gizmo exactly the same.

The gizmo method first picks a colour, ending with `Gizmos.color = Color.red` in one branch. It then switches on `mEnemyType` to choose a sphere centre and a size. Fast and tanky enemies get a point 1 unit ahead with size 1. Range enemies get a point 5 units ahead with size 5. Any other type keeps the defaults of `Vector3.zero` and 0. The size value sits in a local named `num`, and its only use is as the second argument to `Gizmos.DrawSphere`, which is the sphere's radius. Calling it `radius` makes each case state its intent directly.

This is a rename only. The values and the switch stay the same, and so do the fallback of zero and the draw call. I leave out any larger change, such as a lookup table keyed by enemy type, because it would change the structure beyond what is needed. The local is scoped to this method, so nothing else needs updating. There is no runtime behaviour to test. A quick check in the editor that the gizmos still draw the same is enough.